The text-decoder lookup table for TDD 7.68 Mcps PRACH 32-chip channelisation codes uses enum member names that no longer match the enum. The enum is being aligned with the other channelisation-code enums and with the spec's "cc32-N" spelling, so its members are named like cc32_1 instead of cc_32_1. Until this table follows, the decoder does not build. The rendered strings ("cc32-1" through "cc32-16") must stay exactly as they are, so decoded L3 output for PRACH channelisation codes does not change.

This table is a static Dictionary that maps each TDD768_PRACH_CCode32 value to a display string, "cc32-1" through "cc32-16". Its keys currently name members like TDD768_PRACH_CCode32.cc_32_1, with an underscore between "cc" and "32". The enum members are being renamed to cc32_1 … cc32_16 to match the spec's "cc32-N" naming and probably the sibling code enums too. After that, every key here points at a member that no longer exists and the file won't compile.

I'll only change the keys to the new member names and leave every string value as it is. I could add aliases in the enum or leave the old names in place, but that keeps two spellings alive and doesn't make anything clearer. Building the strings at runtime from the enum name (for example by swapping '_' for '-') would remove the table. It would also tie the output to identifier spelling, and this table exists to keep the two independent. A mechanical rename of the sixteen keys is the smallest and clearest fix.

The thing to watch is the order and numbering. Each key must keep its old number, so cc32_10 maps to "cc32-10" and so on, with none skipped or doubled. A duplicate key would throw when the static initializer runs, not when the file compiles. The enum's underlying numeric values should stay the same as before the rename. Decoding probably casts raw bits to this enum, and the rename must not shift those values. That still needs a check in the enum itself. Anything else in the project that refers to the old member names, such as other tables, the ASN.1 or bit-level decoder, or tests, also has to be updated. I'll search for "cc_32_" to find them.

A test should walk every value of TDD768_PRACH_CCode32 and check that the table returns the expected "cc32-N" string. That confirms the mapping is complete and the output text hasn't changed. It should also touch the type so the static dictionary initializes, which catches any duplicate-key mistake.